The form export code carries its own private routine for escaping HTML attribute values, separate from the HTML escaping the shared DALogic web library already provides. Generated forms should use one shared escaping routine everywhere, so exported markup stays consistent and fixes land in one place.

In the standard table layout, each non-full-width field gets a label cell whose for attribute is built from field.Name through ExportHelper.EscapeAttribute. That internal helper replaces &, double quote, < and > with entities. The Bootstrap and W3CSS layouts, the field generators, the iframe builder, the hidden-field helper and CssSize all call it as well. The shared library in the DALogic.Web namespace probably already has an equivalent routine, WebStringUtils.EscapeHtml, so the export code keeps a duplicate. I want every caller to use the shared routine and then delete EscapeAttribute, rather than keep it as a thin wrapper that just hides which escaper is in use.

In this file that means importing DALogic.Web and switching the label's for attribute over. Before deleting the helper I need to check how the two differ. EscapeAttribute throws on a null value, and I still have to check what EscapeHtml does with null. It may also escape more characters, such as a single quote, which would change the generated output. A test should feed a field name containing &, ", < and > through the standard layout and pin down the exact label markup it produces.